The product detail screen no longer compiles now that the activities namespace has its own type named Productos. Unqualified references to the product model resolve to the wrong type. The screen must build and keep editing and carting the same model instance.

DetalleProducto stores the caller's product in a field typed plain Productos. The constructor takes that type too, and the add-to-cart path creates a List of it when UserDataGlobal.ProductosCarrito is null. Inside namespace FenneLin.Activities, a type declared in that namespace wins over anything brought in by using directives. So once an Activities-level Productos exists, probably the catalog page, these references bind to it instead of the model, and the cart list type no longer matches.

Writing Models.Productos is the smallest fix. It resolves through the enclosing FenneLin namespace, and an alias or renaming the page would reach further. The field keeps its name, and callers still pass the same instance, so quantity edits stay shared. The other activities that build or clear the cart need the same qualification. A test should open a product, add it, and see it in the cart.